Several AreaData helpers that take an AreaName can only be called as static helpers today. Examples are the area's display name and checks for event dungeon, entrance, home and PvP. The new farm, link-area and dungeon code wants to read these off an area value directly, for example an area's name or whether it is a home. The lookups should be callable on an AreaName itself, and existing callers must keep working unchanged.

AreaData is a static class, and its helpers GetAreaName, IsEventDungeon, GetEntranceAreaExit, IsEntranceArea, IsHomeArea and IsPvpArea each take a single AreaName argument. New code such as FarmData's plate address formats text as Area.GetAreaName(), which only compiles if GetAreaName is an extension method on AreaName. The same file already calls area.IsUnknown() on AreaName, so reading attributes off the enum value is the style the new code expects. Putting `this` on the first parameter of these methods does exactly that. Every existing call of the form AreaData.IsHomeArea(x) stays valid, and LinkAreaData.GetExitArea still calls it that way. I am not adding instance wrappers or a separate extensions class, because the class is already static and top-level, so it can host extensions directly.

I only convert the methods the new code needs or that clearly read as properties of an area. Other neighbours, such as the public-space check, stay plain static methods. One thing still needs a look: any other static class declaring an extension with the same name and AreaName receiver would make calls ambiguous. The behaviour is unchanged. A test should call area.GetAreaName() and area.IsHomeArea() alongside the static forms and check that both agree, including for AreaName.unknown.